The SmartInvest panels marshal work to the UI dispatcher with explicit delegate casts on every lambda and method group, and the filter-result list is read through an "as" cast. This adds noise to code whose main concern is thread handoff. An "as" cast can also quietly yield null and fail later in sorting. I want these call sites and that read expressed directly, with unchanged behaviour.

Today every Dispatcher.BeginInvoke call in these panels wraps its argument in an (Action) cast: the lambda that rebuilds DataSource from FilterStockResultQry, the one that re-enables the delete, add and refresh buttons after deletion, the timer callbacks LoopCommand_Execute and InvokeRun, and the strategy-grid and back-test handlers. The casts exist only to pick a delegate type. The rebuild code also reads ret.Result.filter_result "as List<FilterStockResultInfo>". If that property's declared type is a broader type, a mismatch gives null instead of an error, and the fault surfaces as a throw from OrderByDescending rather than at the point of the bad type. Removing the cast only compiles if filter_result is already typed as that list, so the mistake becomes a compile error.

I am dropping the casts and passing lambdas and method groups straight to BeginInvoke. That only compiles if an overload or extension taking Action resolves for Dispatcher, so I still need to confirm which one binds and that it keeps the default dispatch priority. I am keeping the existing order of work unchanged: the API call runs off the UI thread, then isRefresh is set and LoopTimer runs inside the dispatched block. A test should show that rows still come out newest first by create_time, that the select-all box resets, and that the buttons come back after a delete.